When a multiline text group is converted to a leader, the text sits at the wrong height relative to the landing line. With a shelf, or when text is split above and below the shelf, the shelf line should align with the bottom line of text or with the top text line.

Right now, a multiline group with a shelf gets AttachmentMiddleOfBottom, and the split case (text above the shelf joined into one paragraph, text under it kept as separate lines) gets AttachmentBottomOfBottom. Both anchor the landing to the bottom line of the whole MText block. In the split case that means the landing ends up under the last line under the shelf, not under the text above it. In the shelf case it runs through the middle of the last line instead of along its base. The shelf-less multiline case with AttachmentBottomOfTop already looks right, so I leave it alone.

The fix is to pick the attachment types that underline the intended line. For the shelf case that is AttachmentBottomLine, and for the split case it is AttachmentBottomOfTopLine, which puts the landing right under the first paragraph, the joined text above the shelf. I still need to check that both attachment settings apply to the side of the leader this code path uses. A test should create each case and check both the leader's Attachment and that the landing's vertical position matches the expected line.